After a race is left from its pause menu, whether by ending the race or by retrying it, the back key stays disabled. The player gets back to the mission stage but the back key no longer works there. It should work again once the player leaves a race by any route, and the race pause-menu test should check this.

The race turns BackKeyEventHandler.isEnableBackKey off. Only the result screens turn it back on, and a race ended from the pause menu never reaches them. In that case hud.OnRaceEnd brings the player back to MissionStage with no finish request sent, but the flag is still false. The same gap probably exists on the other exit that skips the results. I want to reset the flag in the TransitionManager methods that leave a race, TransitionRaceToMain and TransitionRaceToInitial. Every exit passes through one of them, so no exit path needs its own fix. Doing it there is better than adding another call in each pause-menu handler, where a later exit path could be missed.

Turning the flag on again after a normal finish does no harm, because the result screens turn it on anyway. The existing test ThePauseMenuRetriesTheRaceFromTheRaceGarageAndEndsItBackAtTheStage should gain an assertion that isEnableBackKey is true after OnRaceEnd. Its summary should say the back key is on again. The assertions that the mission stage shows and that BestTimes stay empty should remain.